The chart data class marks finished calculations with three internal booleans named amo, amp and amq. The names carry no meaning: only a trailing comment tells that they mean Shadbala done, Vargas done and Friendships done. Callers across the project test and set them, and they are easy to mix up. They should have names that say what they track, matching the existing PlanetDegreeCalcFlag and AshtakVargaCalcFlag.

Today the active set holds amo, amp and amq as internal bools. CalcVargas sets amp to true when it finishes, CalcFriendships sets amq, and CalcShadbala sets amo at its end. CalcRasiNakshatra clears all three together with AshtakVargaCalcFlag. At its start, CalcShadbala checks amp and amq so it can run CalcVargas and CalcFriendships first if they are not done. Several UI and report call sites use the same guard pattern before calling the calculations. Nothing is broken in behaviour. The trouble is that someone reading "if (!amo)" has to go back to the field comments to know which result is cached, and a wrong letter would still compile. I rename them to ShadbalaCalcFlag, VargaCalcFlag and FriendshipCalcFlag, which follows the existing PlanetDegreeCalcFlag and AshtakVargaCalcFlag naming. I keep them internal, keep the comments, and leave the logic exactly as it is.

Every reader and writer has to move in the same step: the Shadbala routine's guards and its final set, the varga and friendship routines, the chained reset in CalcRasiNakshatra, and the call sites in other files. Because the fields are internal, the compiler should find any use I miss, which probably makes a plain rename sufficient. While I am at it, GlobalFunction.abb and abc are just as cryptic. I rename them to HouseSystemName and EphemerisTimeScale where the planet data setup reads them. A test should confirm that after CalcRasiNakshatra all three flags are false, and that running CalcShadbala leaves all three true, with the same results as before.